Unlocking a Modulo always reports success, even when the device never answers. Its FlagUnlock stays unset, and the device's reply stays on the link, so the examination that follows reads the wrong bytes and fails to load the Modulo's settings. Unlocking should report the real result, set FlagUnlock and leave the link clean.

Today, UnlockProV3Device for a ProV3ModuloClass builds the 0x11 unlock order with the two password bytes from PasswordToUnlock and sends it. It returns eCommES_unblocked at once and never reads a reply. Two things follow. FlagUnlock is never set. The Modulo's answer also sits unread on the hardware link, so the next exchange, usually ExamineProV3Device, picks up that stale reply instead of its own and the settings come out wrong. UnlockAllProV3Device already sends this same 0x11 form, reads the reply and sets FlagUnlock. Because a Modulo can be assigned to a ProV3PanelClass, I can hand it to that method instead of adding a second copy of the read-and-flag logic here.

One thing I need to watch is the ref: I pass a local panel variable. If UnlockAllProV3Device ever reassigns its argument, the caller's modulo would not see the change. Going by how the method is described, it only mutates the object, but I should confirm that. The return value now reflects the device's real answer, so callers that assumed success may see other statuses. I still need to check how those callers react.

The test should cover both link types, with and without the ProUSB ST path. It should unlock a locked simulated Modulo, then assert three things: the result is unblocked, FlagUnlock is true, and a following examination returns eCommES_ok with its parameter blocks matching the device.